The options dialog shows the hint "A macro ending in \n also submits the line", which does not describe how macros are meant to behave, so it misleads users. The dialog also quietly adjusts the history and buffer sizes it is given. It should show the stored values exactly as they are.

In full mode the constructor adds an extra row after the F‑key macro boxes: the newline hint label next to an empty Label. That row promises a macro behaviour I don't want the dialog to advertise, so I'm dropping it rather than rewording it. The OK/Cancel row then follows the macro rows directly. When the values are loaded, history.Value gets Math.Max(1, historySize) and buffer.Value gets Math.Max(0, bufferSize). That silently rewrites whatever the caller stored, so the dialog can report a different number than the one in the settings.

I'll assign historySize and bufferSize directly. The edge case is that these controls probably throw if Value falls outside their Minimum/Maximum. I still need to check how the controls' ranges are set up and whether the loaders validate the sizes. A test should confirm that full mode has no hint row and that in‑range sizes come back unchanged.